The framework's core library now ships under a new name. It is imported as AlfaCore, and its public types, attributes and interfaces use the Alfa prefix instead of Torlafen. Our editor handlers still import TorlafenCore and still refer to the old names. That covers the two empty ChatBotHandler and HelpBotHandler classes in ZendeLin and the other handlers in the project. They need to compile against the renamed library and keep registering for the same EditorHandler events. What is wanted is a pure rename with no change in behavior. Every event stays bound, and these two handlers keep doing nothing.

This file holds two classes in the ZendeLin namespace, ChatBotHandler and HelpBotHandler. Each is marked as an EditorHandler class and derives from the core executable base. Each binds six editor events: OnEnterView, OnGetControlData, OnGetPresentationData, OnExecuteAction, OnGetCommandPrompt and OnExitView. All of the method bodies are empty. The doc comments say this on purpose: every event is accepted and nothing changes. Today all of this goes through the TorlafenCore namespace, using TorlafenClass, TorlafenMethod, TorlafenExecutable, ITorlafenView, ITorlafenControl, TorlafenPresentationDataSet, TorlafenActionInfo and TorlafenPresentationDesignTree.

The need comes from the core library being renamed. Its namespace is now AlfaCore, and each Torlafen-prefixed type has an Alfa-prefixed counterpart. The other handlers in ZendeLin are moving the same way: the customize-view handler, the splash-screen editor handler and the MM update dialog handler all switch to AlfaCore and to AlfaClass, AlfaMethod and the Alfa types. This file has to follow, or it will not resolve its attributes, its base class or its parameter types once the old names are gone.

I am doing a straight rename and not adding aliases or a compatibility shim. The code suggests a few shortcuts. A using alias could keep the old names compiling, and the Torlafen spellings could be kept through forwarding types. Both would leave two vocabularies for the same framework in one project, which works against the point of the rename. The event binding also depends on the attributes being recognised by the framework. Reflection-driven registration probably looks for the real attribute types, so the new ones are the safer target.

The strings inside the attributes are what matter for runtime behavior, and they stay exactly as they are: "EditorHandler" on the classes, and "OnEnterView", "OnGetControlData", "OnGetPresentationData", "OnExecuteAction", "OnGetCommandPrompt" and "OnExitView" on the methods. The C# method names also stay the same. That includes OnGetObjects, which is bound to "OnGetControlData", and OnGetDataSet, which is bound to "OnGetPresentationData". PresentationEvent keeps its name because it has no Torlafen prefix. The QuanoLix, PrideRen and ZalveDor imports are unaffected. Changing the event strings would silently unbind handlers, so I treat them as fixed.

Some things still need a look across the project. Nothing should still reference TorlafenCore or a Torlafen-prefixed type. The project references have to point at the renamed assembly. Doc comments elsewhere may still mention the old names; for example, the splash-screen handler's comment still speaks of TorlafenActionInfo. That is harmless to the compiler but worth tidying later. Any configuration or metadata that names handler classes by string is worth checking too. Those classes keep their names here, but the customize-view handler is renamed to AlfaCustomizeViewHandler, so anything that refers to it by name has to follow.

Tests should pin down two things. First, both classes are still discovered as EditorHandler handlers. Second, each of the six event names still maps to the same method with the same parameter shapes, now typed with the Alfa interfaces. A smoke test that enters and exits a view with these handlers attached should show that nothing is changed or thrown, which keeps the empty, accept-everything behavior intact.